Opening an existing record in this form fails or loads nothing when its HOST value is a text identifier, such as one with letters or hyphens. The base row lookup by UUID should find the matching record, so that status and owner checks and read-only handling work.

Right now the code cleans `Current["HOST"]` down to letters, digits, '-' and '_'. It then passes the result to `ayDir.DBSeach` as the filter "UUID = " + host, with nothing around the value. A UUID like abc-123 then reads as an expression or a column name, not a string literal. So the search either throws or returns no rows. Indexing `[0]` on the DataView then fails before the `STATUS` / `OWNERUUID` check can set `MESSAGE.ReadOnly`.

The fix is to wrap the value in single quotes so the filter compares UUID against a string. Quoting is enough here because the character filter just above already strips apostrophes. Parameterising would be cleaner, but `DBSeach` takes a raw condition string, so I keep its signature. One edge case stays: an empty or unmatched host still yields no row and `[0]` still fails. A test should open a record with a hyphenated UUID and confirm the right row loads and the read-only logic applies.